In the documentation builders for the display objects, the local that holds an object's ID as text is called `cmdAddrStr` in every `GetMethodDocs` and `GetPropertyDocs` method. It holds no command and no address. It holds the object ID, written as space-separated decimal bytes, high byte first. Its only use is as the `ObjectID` line's description. The misleading name makes these methods harder to read and check, especially beside the well-named `propIDStr`. Please give it a name that says what it holds. The generated documentation must stay exactly the same.

Each `GetMethodDocs(eGtt25Command cmd, ushort _ObjID)` and `GetPropertyDocs(ePropertyID propID, bool get, ushort _ObjID)` in this file builds a `Documentation` in the same way. It takes `_ObjID` and gets its bytes from `BitConverter.GetBytes`. It reverses them so the high byte comes first on a little-endian host, then joins them with spaces in decimal. The comments give the examples: 300 becomes "1 44" and 4660 becomes "18 52". That string is then used as the `Description` of every `ObjectID` `DocLine`. The string is stored in a local named `cmdAddrStr`. Next to it, the property methods build `propIDStr` with the same conversion for the property number.

The problem is only the name. `cmdAddrStr` suggests a command address. A reader checking a layout can easily think that field carries something other than the object ID. The command prefix is a separate, hard-coded "254 250 x y" string, so nothing in these methods is a command address. `propIDStr` already follows a clear pattern, so `objIDStr` is the natural match. It also reads correctly in lines like `Name = "ObjectID", ... Description = objIDStr`. I won't use anything with "Hex" in it, because the bytes are written in decimal. The related property-docs code elsewhere is being moved away from `objIDHex` for exactly that reason.

The code itself suggests a bigger change. The same `String.Join(" ", BitConverter.GetBytes(...).Reverse())` expression is repeated in every method, so a shared helper would remove the repetition. I'm leaving that out. This is meant to be a naming cleanup with no effect on behaviour. A helper would touch the conversion logic and make the change harder to check at a glance. It can be done separately if it is wanted.

The rename has to cover every declaration and every use in the file, across all the `GetMethodDocs` and `GetPropertyDocs` bodies. Some `GetMethodDocs` methods declare the local, but I'm not sure every one of them reads it in its switch. Those methods still get the new name so the file stays consistent. If a use is missed, the compiler will catch it because the old name will no longer resolve. The local is private to each method, so no callers or other types depend on it. The `propIDStr` locals keep their names.

There are few edge cases, because the expressions and the `DocLine` contents stay the same. The comments about high-byte-first order and host byte order stay, since they still describe the code correctly. The comment blocks right above the declarations talk about "ID strings" generally, not the old name, so they need no edit. The same kind of cleanup is going into sibling files: `objIDHex` becomes `objIDBytes`, a bare `a` becomes `docs`, and `commandensembles` becomes `commandnodes`. This file should match that intent, but nothing it depends on changes.

A test should pin down that the output is unchanged. For a chosen object ID such as 300, every method's `ObjectID` parameter should still read "1 44". Where a property is involved, the `PropertyID` line should still give the high-byte-first form, for example "1 2" for 258. The `CommandPrefix` and `Gtt25CommandID` pairs should still match, such as "254 250 1 9" with "1 9". Comparing the full parameter and return lists before and after the rename, for a few commands and both get and set, would show the change is purely cosmetic.